When the score server can't be reached, a failed upload after a Facebook login gives the player no feedback, while a failed download already shows an error. A failed upload should show an "upload failed, check your connection" notification, the highscores should still be refreshed, and the loading icon should not hang.

In FacebookShareController, the upload result handling calls DownloadHighscores only on the success branch. On failure it does nothing, so the player never learns that their score wasn't sent. The download path already reports "ERROR ON DOWNLOADING SCORE" through the ShowNotification coroutine. I'll add an else branch that starts ShowNotification with an "ERROR ON UPLOADING SCORE…" message and still calls DownloadHighscores. That keeps the flow the same as on success. It probably also lets the download path's own failure handling deal with the loading icon, rather than my writing a separate cleanup for upload failures.

I'll extend the existing unreachable-server test instead of adding a new one, since it already stops the server. After the download error check, it sets GameCore.Player.Score to 5, clicks FBLoginButton, waits, and then clicks DisplayWorldwideScoresButton. It then asserts that the notification starts with the upload error text and that LoadingIcon is inactive. I need to check that the later download failure doesn't overwrite the notification before that assertion runs.